The component that assigns uniform area loads in SAFE is hard to read and maintain because its local variable names don't say what they hold. The execute toggle, load value, direction, replace flag and load-pattern list have names like RBool, FT, intValue, itemBool and CnameNames, and every input parameter is cast into a variable called param_1. The same thing happens in sibling components. I'd like these names to describe their role so the call into the SAFE API can be checked at a glance. The component's inputs, defaults and behaviour must stay exactly as they are.

The component registers its inputs in a loop over varParam and varParamType. Each branch adds a parameter of the right type, casts this.Params.Input[i] to the concrete Param_* class and appends one persistent default. Every branch names that cast param_1. Then SolveInstance reads ten inputs by index: an execute boolean, the wrapped model, units, a list of names, a load pattern name, a double, an int, a coordinate system, a boolean and an item type. These go into RBool, SapModel, cmbUnits, Name, LTPatternName, FT, intValue, CSys, itemBool and cmbItemType. FT, intValue and itemBool are then passed straight into AreaObj.SetLoadUniform in the value, direction and replace positions. A reader has to count arguments to work that out, and the comment before the call explains that "The Replace input is passed as itemBool" only because the name doesn't say so.

I'm fixing readability, not behaviour. I'll rename RBool to execute, FT to loadValue, intValue to direction and itemBool to replace, so the SetLoadUniform call reads as its own documentation. NumberCNames and CnameNames hold the result of LoadPatterns.GetNameList, so NumberPatterns and PatternNames fit better. The lookup that looks up LTPatternName changes with them. In the parameter loop, param_1 becomes inputParam. Each one is declared inside its own if-block, so reusing the name across branches causes no scope conflict.

I thought about going further: folding the one-line branches into the multi-line style the sibling components use, or factoring the cast-and-default into a helper. Either would mix a structural change into a rename, and a rename is only easy to review when the reviewer can trust it does nothing else. So the layout stays as it is, including the odd indentation in front of the SapModel line. Only identifiers and the one stale comment change. That comment now says the Replace input is passed to SetLoadUniform. The rest of it, that a nonzero return code stops the loop and leaves later names unassigned, is still accurate.

The main risk is reordering by accident. SetLoadUniform takes positional arguments, and after the renames the order must stay name, pattern, loadValue, direction, replace, CSys, IType. Swapping loadValue and direction would not compile, because an int parameter does not accept a double implicitly. I also have to keep the DA.GetData indices (5 for the load value, 6 for direction, 8 for replace) tied to the same variables. None of the names I'm introducing, such as execute, direction or replace, may clash with an existing member of the component. That still needs a check against the class and its base.

The sibling components use the same patterns, so they should change in the same pass for consistency. Those are the ones that cast into A and build their descriptor table in TreeAccess, which then becomes Inputs. Their casts get a descriptive name too. Those files use InputParam while this one uses inputParam, which probably deserves a look for casing consistency, though it affects nothing at runtime. I'll also search the project for any other reference to the old local names, although as locals they shouldn't leak.

A test should pin down that nothing observable changed. The component should register the same number of inputs with the same names, nicknames, access modes and persistent defaults. It should still emit the same warnings and errors for a missing model, an unknown pattern and unknown object or group names. Against a mocked model, SetLoadUniform should receive the load value, direction and replace flag in the same argument positions as before.